When the server root sits in a folder whose name has non-ASCII characters (for example "Serveur été"), the generated start script mangles those paths. The server then gets wrong -profiles or mod paths and fails to find its files. Launching from such folders should just work.

Today the start script is built in a StringBuilder and written with File.WriteAllText using Encoding.ASCII. Any character outside ASCII in the server root, a profiles path or a mod folder name is replaced with "?". The script itself switches to its own folder with cd /d "%~dp0" and passes full paths such as -profiles, so an accented folder name ends up corrupted on disk before cmd ever reads it. I could try to avoid absolute paths, but -profiles and mod paths still carry the folder names. The real fix is to write the file as UTF-8 without a BOM, since a BOM would sit in front of "@echo off" and break the first line. I also need to add "chcp 65001 >nul" right after "@echo off" so cmd reads the rest of the file as UTF-8 rather than through the OEM code page.

The chcp line is all ASCII, so it is read correctly before the code page switches. A test should move an existing server root to a folder with accents, regenerate the script through CreateStartInfo, and assert that the file contains the -profiles argument with the accented logs path unchanged.